Adding or removing a student from a class roster currently overwrites the class's So_sv value with a live count of active roster rows. So_sv is the class size (capacity) that staff enter when setting up a class, not a headcount. Enrolling two students into a 40-seat class, for example, leaves it recorded as a 2-seat class. Roster changes should leave So_sv exactly as it was entered.

Right now the roster business class has a private shared helper, Cap_nhat_si_so. It runs an UPDATE on svLop that sets So_sv to the COUNT of svDanhSach rows for that class with Active = 1. Two methods call it after touching svDanhSach: the insert, which uses ON DUPLICATE KEY UPDATE Active, and Delete_DanhSach. Every enrolment, re-activation or removal therefore replaces whatever capacity the class was created with.

The cause is that the helper treats So_sv as a headcount. The enrolment screen and the class setup treat it as the configured size. One option is to keep a headcount somewhere, for example in a separate column. I am not doing that. Nothing I know of needs a stored count, and anything that wants one can count active svDanhSach rows when it needs the number. So I delete the helper and both calls to it. Both methods still return the affected-row count from ExecuteSQL as before. Any other code that depends on So_sv tracking the roster size still needs a look, because after this change it will read the capacity instead.

The class-list test that asserted So_sv equals the active count for a class now contradicts the intended behaviour, so that assertion has to go. The new enrolment test should create a class with So_sv = 40, enrol two students through the enrolment-call screen with class placement checked, and confirm two things: svDanhSach holds two rows for the class, and So_sv still reads 40 afterwards.